Clearing a media server's entries from the library collection leaves its entry behind when that entry is first in the list. Removing entries also moves the collection's cursor even when the removed entries sit after it. After a search has landed on one server's entry, removing other entries that follow it should leave the cursor there, so later additions go after that hit, whether the entries are cleared by server or removed one by one. A server whose description can no longer be fetched should fail validation and be reported as gone, while a responsive server stays present.

In the collection code, ClearServerItems walks Items backwards from the end but stops once i reaches zero (`i != 0`). Index 0 is never checked, so a server's entry at the head of the list survives a clear. On every removal it also decrements lastIndex, wherever the removed item sat. RemoveItem has the same fault: when Items.Remove succeeds it decrements lastIndex without checking whether the item came before or after the cursor.

lastIndex is the cursor that FindItem sets and that later additions probably follow. If a search hits entry 0 and the three entries after it are cleared, three decrements push the cursor below zero. The next add then no longer follows the last hit. The first fix is simple: run the loop while `i >= 0`. The cursor fix depends on position. I only decrement when the removed index is at or before lastIndex, so the cursor stays on the same item. For RemoveItem I need the index before removing, so I use IndexOf and then RemoveAt. The removal event is raised whether or not the item was found, as it is today. Moving the cursor by how many items came before it is the simplest rule that still holds when entries are removed from both sides. Resetting the cursor on every removal would throw away the search position the user relies on.

Edge cases. A list whose only entry belongs to the cleared server ends up empty, and the existing early return for an empty list stays. Removing the entry the cursor points at also moves the cursor back one, which matches the "at or before" rule. Removing an item that is not present leaves the cursor alone.

On the server side, the test expects Validate to return false for a device whose description URL refuses connections. It also expects the ServerManager to tell its observers the server was removed and to stop reporting it as Present, while a server that answers validates and stays. I still need to check that Validate reaches ServerManager's removal reporting when the description fetch fails, rather than only logging. To make a refusing device without a real network, I bind a TcpListener on loopback port 0, read the port it was given, and stop it, so nothing listens there. The fake device implements both IUPnPDevice and the document-access interface, so Server can ask it for a document URL.

Nearby changes come with this. ServerManager's manual add now locks ServerMap, presumably because the removal reporting may touch the map from another thread. The finder dispose only cancels a Find that actually ran. A removal that fails on the UI thread is logged and dropped instead of being posted again. The browse paths release their COM object lists. These fall outside this test file but are in the same change set.

The tests should pin three things for the collection. First, clearing a server removes its head entry and keeps the other server's entry. Second, after FindItem hits the first entry, clearing the entries behind it and then adding gives the hit followed by the new item. Third, removing entries one by one after the hit has the same effect. For the servers, the test checks that exactly the refusing device's UDN is reported removed, that it is no longer Present, and that the answering server is still Present.